A fresh press of the fire button only gives feedback when it opens a full-damage window for a passive weapon. When it doesn't, for example with only the sword selected, the press makes no activation sound. That feels unresponsive and is inconsistent with the press that does open a window. Every fresh press should play the portal activation sound. The dust effect at the player should stay tied to a press that actually opens a full-damage window for a passive weapon. The weapon's own jump sound and flash should still come only when a weapon really attacks.

In ManualFire, when an action comes due, the code calls FireAction(inventory) and gets back whether any passive window opened and whether a weapon fired. It then calls PassiveFx.Activated(true) only when the press was fresh (ready) and any is true. So the activation cue is gated on two things at once. A fresh press that opens no window stays silent on the activation side, even if it attacks with the sword.

Activated already takes a bool, and I read it as the switch for the dust. So rather than adding a second call or a separate sound path, I can call it on every fresh press and pass any through. The sound then follows ready, and the dust follows any. The firedWeapon branch for the jump sound and flash stays as it is. A press that is not fresh, such as auto-fire repeating while held, still reaches no activation call, because the ready check remains.

The tests need reworking, because they pressed Mouse0 with whatever set of weapons was chosen. Both cues fired together there, so they could not tell the two conditions apart. I'll select the sword explicitly with Alpha1 before pressing. That case should record passing and jumped, produce ZapFx under the player, and leave no JumpDust clone anywhere, checked with FindObjectsOfTypeAll. Then I'll select the aura with Alpha2 and Auto Fire on. That case should add a second passing to the played list, place the dust at the player's position with no parent, and keep the lamp loop running until release.

The tint test relied on two 0.2-second frames to get held "past the window", which leans on the aura's default cooldown. I'll set W(EWeapon.Aura).cooldown to 0.1 so the window is 0.15 seconds, shorter than the 0.5-second interval between actions. A single 0.2-second frame then clearly outlasts it. That makes the timing the test pins down explicit, rather than an accident of the defaults.